When sessions are merged, questions that get appended to the merged output still carry their responses with the original session's respondent IDs, not the merged ones. As a result, answers from non-anonymous questions can be credited to the wrong respondents after a merge. Separately, the debug logging of per-session question counts fails when a session has no questions. Merged results should attribute every non-anonymous response to the correct merged respondent, and logging should cope with empty sessions.

The merge path that appends a question to Output.Questions gives it a temporary ID after the existing merged questions, but it does nothing to its responses. The respondents of each session are remapped into the merged list through RespondentMapping. Responses on other paths are probably rewritten by ReindexSingleResponse, but this append path skips that step, so each response keeps the respondent index from its source session. I will loop over Question.Responses.Response and call ReindexSingleResponse with RespondentMapping before the append. Anonymous questions have no respondent identity to map, so I skip them. I still need to confirm that Responses is never null for a non-anonymous question.

The debug lines at the top of both session loops call Session.Questions.Count(), which throws when Questions is null. Since Questions is an array, I will use a null check with Length, which also drops the LINQ call. A test should merge two sessions whose respondents get new indices and check that an appended non-anonymous question points at the mapped respondents, that anonymous questions are left alone, and that a session with null Questions logs without an error.